On the screen saver settings screen, two things go wrong. After a row is deleted, the numbers in the first column stay stale until something else, such as ticking a box, renumbers them. After a column header click sorts the list, the sort stays in force, so Up and Down no longer move rows. Yet OK saves the ticked rows in list order. Deleting should renumber right away, and a header click should sort once and then give the order back to the user.

Right now the delete handler removes the selected non-default items and stops there. Nothing recomputes the index column. That is why the existing test checks the stale "3|d" row after ButDel and only sees "2|d" once an item is ticked. The ItemChecked handler calls UpdateIndex, so ticking fixes it. The fix is to call UpdateIndex after the delete loop. I'll change the test to expect "2|d||False" straight after the click, with no extra tick step.

The sort problem is Checker_ItemCheck. It handles both LV.ItemChecked and Checker.ColumnSorted. After a header click, LV.ListViewItemSorter probably stays assigned, so the ListView keeps re-sorting and any move by ButUp or ButDown snaps back. I could keep the sorter and have the buttons clear it. Clearing it in this one shared handler is simpler. The rows are already in sorted order by the time ColumnSorted fires, and the sort becomes a one-shot. Clearing it on ItemChecked as well is harmless.

The sort test should then show four things. Moving the first row down after the sort gives "b, c, a". Ticking all rows and pressing OK stores Paths(form) in the SelectedScreenSavers registry value. Cancel reloads and shows the same user order with all rows ticked. I still need to check that reload reads the saved order rather than re-sorting.